The tools browser builds the description for the Simplify tool by passing a localized string through a helper on FormSetArea that has the unclear name smethod_3. Callers cannot tell what it does without reading it. That helper is being given a descriptive name, ReplaceOutletTerm. The tools browser has to call it by its new name so the Simplify description still appears with the right terminology.

In toolsBrowser, the Simplify entry's description (string "7264") goes through FormSetArea.smethod_3 before it is handed to the ToolSpecification. From how FormSimplify uses the same helper, including under formMain.IsEpanetEngine(), it probably swaps outlet-related wording to fit the active engine. Its companion smethod_2 appears to do the same for inlet wording. Both are being renamed to ReplaceOutletTerm and ReplaceInletTerm, and the call here has to follow or the file stops compiling. I keep the same function and simply rename the call site. Inlining the substitution or adding a wrapper would only duplicate logic that already lives on FormSetArea.

Nothing else in this file changes. The other tool specifications keep their icon indices and localized strings as they are. The same rename has to reach every other caller, such as FormSimplify. A grep for smethod_2 and smethod_3 across the project still needs to be done to confirm none remain. A test would build the tool list under both engine types and check that the Simplify description matches what the helper returned before the rename.